In the Annexure I Excel export, the invoice date column holds text such as "05/03/21" rather than a real date. Excel can then misread the day and month, or leave the cells unsortable and unusable in date filters and formulas. Invoice dates should land in the sheet as genuine Excel date values.

Right now each row's InvoiceDate is parsed with Convert.ToDateTime and then formatted back into a string with "dd/MM/yy". That string is assigned to the cell's Formula. Excel then reparses the text using its own locale rules. A two-digit year and a day/month order that may not match the machine's settings give either a wrong date or a plain text cell. The cause is the round trip through a formatted string.

I will write the parsed DateTime object straight to the cell with set_Value, passing misValue as the optional range-value-data-type argument. Interop hands Excel a true date serial, so sorting, filtering and arithmetic all work. How the date is displayed then depends on the cell's number format. If the workbook does not already set one for that column, I may need to apply a format so it doesn't appear as a raw number; that still needs checking. The other columns keep using Formula with strings. A null or empty InvoiceDate would still throw in Convert.ToDateTime, the same as today. A test should confirm the cell's Value2 is a numeric date serial matching the source date.